Changing the quantity of a stock-bound sales order line makes the workflow stall: the step returns without ever signalling completion, so the caller waits forever. Such lines should end the workflow as cancelled. Callers also need the prepared change-quantity result object exposed.

CheckStockStep only continues when SalesOrderDetail.IsStockBinding is false, handing CheckStep to FireAndForget.Forget with the callback. In the stock-bound case nothing happens, and the comment says so outright: the line stops without calling back. Whatever awaits the callback then hangs. The workflow base class apparently offers CancelStep, so I call CancelStep( callback ) in the else branch. That reports a clean cancellation through the same callback path, which I prefer over invoking the callback with false or null by hand. I still need to check what CancelStep passes to the callback.

In the later step, the ChangeQtySalesOrderDetailResult is built with SalesOrder and RootSalesOrderDetail, but it is never stored. I assign it to Result right after filling those fields, before the special-offer-set check, so callers see it even on the branch that sends the user to the till. A test should cover three things: a stock-bound line invokes the callback as cancelled and does not run CheckStep, a non-stock-bound line still proceeds, and Result is set with its SalesOrder and RootSalesOrderDetail.